This activity's phone and WhatsApp click handlers call the helpers through a doubled `Utilities.Utilities` qualifier. The shared helper API has moved, so they no longer resolve and the Droid activities stop building. Tapping the client's phone or WhatsApp icon should still call or chat with the homeowner.

In the branch where the client icons are wired up, the phone icon handler calls `Utilities.Utilities.startPhoneCall` and the WhatsApp icon handler calls `Utilities.Utilities.tryStartWhatsAppChat`. Both pass `this` and `ViewModel.PadronaDiCasa.Cellulare`, falling back to `Telefono` when `Cellulare` is null. The helper methods are now reached one level up, through `Utilities` directly, so the doubled qualifier fails to resolve. Other activities are being aligned to renamed members in the same pass: `EntityEditPageMode.EDIT`, `IndividuazioniEsito.InAttesa`, parameterless `Logout`/`TryLogout`, and Droid-side resource strings.

I only shorten the qualifier. I keep the method names, the arguments and the `Cellulare ?? Telefono` fallback exactly as they are. I should probably check that a `using` or namespace actually brings `Utilities` into scope here, and that it isn't ambiguous with a namespace of the same name. The way to verify this is that the project compiles. After that, a manual tap on each icon should still open the dialer or WhatsApp with the cellphone number when one is set, and with the landline otherwise.